The symbol editor cannot yet tell the user which symbol cells have been edited and can still be undone. It also cannot tell which column the next undo or redo step will touch, so it cannot move the focus there. A renamed group should also show its members' full names as changed. Separately, the symbol set records only the file the symbols came from, not the project and device. The editor needs those too.

For groups, the database already answers "has this column an undo step?" through IsGroupChanged, but symbols have no such query. The undo and redo tables (UndoSymTable, RedoSymTable) hold rows with SourceTable, ClientID, ColName and a timestamp. That is enough to answer per symbol. I add IsSymbolChanged to mirror the group version. It selects undo rows for 'SymbolTable' with the symbol's ID and the column name, and returns true if any exist. Otherwise, when asked to consider the parent group, it checks the symbol row, which it looked up first. If that row exists, has a GroupID other than -1, and the column is FullName, it defers to IsGroupChanged for that group. Only FullName inherits, because renaming a group changes the member's full name and nothing else. A missing row must not throw, so the null check comes before the cast. I also add GetSymbolChangeColumn, which takes the newest row from either the undo or the redo table, ordered by timestamp descending. It returns that row's ColName, or null when there is none. The editor can use this to place the cursor after an undo or redo.

Next to FOwner I add the project and device name fields, for the new partial part of the class to fill. A test should pin down four things. An undo step on another column does not mark this one. A group rename marks a member's FullName only when the parent flag is set. An ungrouped symbol (GroupID -1) is unaffected by groups. GetSymbolChangeColumn reads the right table, returns the latest column, and returns null when the symbol has no steps.